Several obstacle and terrain components break when they are used outside the one setup they were written for, or when pooled objects are reused.

- ReverseNormals logs an error on a mesh that has no MeshCollider.
- Toggling the terrain test grid off and on adds a second set of tiles.
- A floor grid with an even tile count does not build every column.
- The falling and rolling sphere obstacles fire only once and stay spent after being re-enabled.
- A Rectangle box is placed wrongly, and a Combination box keeps one shape.
- The box model's radius and entry points are lost on initialize.

Each of these should work, and standalone tests should hold them.

The standalone tests already drive these components through the engine harness. They do not cover the cases above. ReverseNormals calls GetComponent<MeshCollider>() and assigns sharedMesh without a null check. A bare MeshFilter therefore probably makes the harness print an error. TerrainTest.OnEnable rebuilds m_gridTerrain on every enable, so disabling and re-enabling the terrain doubles its children. FloorView.InitFloor and ResetFloor loop from -centerIndex to centerIndex + 1, which only fits odd sizes. With six tiles, a whole row and column are probably never made.

Box has two faults. Initialize calls CheckObstaclePosition before SpawnObstacle, and it always takes child 0 as the obstacle, so a Rectangle box sets up against the wrong shape. UpdateObstacleType replaces obstacleType with a random pick. After the first spawn, a Combination1 box therefore no longer knows it was a combination. I keep the chosen type in cachedobstacleType, both in Initialize and in OnChangeObstacle, and I branch on that value. I use a separate cached field rather than a re-read of some other setting because the random pick still has to land in obstacleType for the rest of the spawn code.

BoxModel.Initialize resets obstacleRadius from cachedObstacleRadius, but nothing fills the cache first. I capture it on the first call, guarded by isInitialized, so later calls reset to the authored value instead of wiping it. BoxView.Initialize now takes the model's obstacleEntryList, so PlaceEntryPoint can see entries the model holds. TerrainController gets a clamp for a sector past the end of randIndex, and RunTests covers that with a run started at sector 101. For the spheres, GrowingSphere and TiltingSphere probably have to rearm their trigger and reset the ball's position in OnEnable. I still need to check how each one tracks that it has fired.

The tests are the part here. For ReverseNormals I assert that no "Error" shows up on the console during a step. The engine probably reports exceptions through stdout, so a small Logged helper swaps Console.Out for a StringWriter and restores it in a finally block. I also check that the triangle order really flips to 1, 0, 2. For the terrain, I toggle it and assert nine children remain. For the floor, I set tileSize to 6, recycle toward the front, and expect 36 tiles. Their z values should be exactly -200 through 300 in steps of 100.

The sphere test needs a kinematic player on the Player layer and a main camera. The GrowingSphere ball should start at local y 700 and land at 0, with its dust playing. I stop the dust by hand, fly through again, and expect the dust to stay quiet: the trigger fires once per use. After a disable and enable, the ball is back at 700 and falls again. For TiltingSphere I assert the ball moves off x = 0. Then I kill its tween with DOKill, so the test needs DG.Tweening. I reset the ball, re-enable it, and expect it to move again. I destroy the falling sphere first so its trigger does not get in the way.

For Box, I build a test object with all five shape children, plus a Pivot under Rectangle. A Rectangle box should end up at y -5. For Combination1 I seed Random, turn respawn back on, and move the ship past the box twelve times. Across those spawns, only children 0 and 1 should ever be active, and both should appear. Finally I assert that obstacleRadius stays 200 after initialize, and that an entry from the model list is activated at the ship's z plus 700.